The Informix metadata reader no longer fits the shared metadata base classes it builds on. Its cursor classes and the reader itself still tear down through an overridden Destroy method and read row cells with get_Value(n) calls. The surrounding DBX types now expect Dispose-based cleanup and indexer access, and the Sybase readers and writers are being moved the same way. The Informix reader needs to build and behave against that model, returning exactly the same column, index, foreign-key and procedure-parameter metadata, with the same cleanup, so Informix connections keep working.

Every nested cursor in this reader follows the same pattern: TDBXInformixColumnsCursor, TDBXInformixIndexColumnsCursor, TDBXInformixForeignKeyColumnsCursor and TDBXInformixProcedureParametersCursor, and the outer TDBXInformixCustomMetaDataReader too. Each overrides Destroy, guards on Disposed_, frees its owned object through SysUtils.FreeAndNil (FRow, or FScanner for the reader), then calls base.Destroy. Row cells are read and written through FRow.get_Value(n) and FCursor.get_Value(n). The Sybase reader and writers are being moved to Dispose overrides and indexer access. So the base types this file inherits from probably now expose teardown as Dispose and cell access as an indexer. Once they do, overriding Destroy and calling get_Value no longer fits the contract.

The fix is mechanical. Each Destroy override becomes Dispose, and each base.Destroy becomes base.Dispose. The body stays as it is: the Disposed_ guard, the FreeAndNil-through-an-object-local dance and the cast back. I keep the TIdentifierAttribute("Destroy") on each override, because that attribute probably maps the method to its logical name elsewhere, and dropping it could break that lookup. Every get_Value(x) becomes [x] with the same expression inside the brackets. I also mark the reader and its nested classes, including TInformixParameter, as partial, the same as the Sybase classes, so other parts of those types can be declared separately. I could have added thin get_Value shims instead. That would leave this file the odd one out, and it would depend on members the base may no longer provide.

The main risk is changing an ordinal while rewriting. The comment in the columns cursor says output ordinals differ from the source Columns* constants. So slot 4 gets ComputeTypeName, slot 8 the default value, slot 5 the precision, slot 6 the scale, and slots 9 and 10 the nullable and auto-increment flags. When HasScale is false, slot 6 is assigned and then nulled. In the index cursor, slot 6 is set from the value at IndexOfColumnName(FKeyIndex) - 1, so that minus one must stay inside the brackets. In the foreign-key cursor, slots 4 and 9 copy from the foreign and primary name positions. Each GetWritableValue override still routes only its own ordinals to FRow: 4 to 6 and 8 to 10 for columns, 4 to 6 for index columns, and 4, 9 and 10 for foreign keys. In the procedure-parameter cursor, SetValues touches slots 0 through 14 and nulls every column when there is no current parameter. None of these numbers or loop conditions should move.

For disposal, the Disposed_ flag still makes a second Dispose a no-op, and base.Dispose still runs only once and after the owned row is freed. The procedure-parameter cursor frees more state before FRow in its Dispose. That stays where it is, with only the method name and the base call changing.

Beyond this file, the sibling readers and writers need the same rewrite, and some of that is in progress. In the Sybase writer registration, the first argument to RegisterWriter and UnRegisterWriter becomes null. Property-string lookups there move from base.get_Values to the this indexer. Any callers that invoke Destroy on these cursors directly still need a look, since they would now need Dispose.

For tests, I want column metadata for a table with DECIMAL, MONEY and non-decimal columns. They should check the type name, precision, a non-null scale only for the decimal-like types, the default value, nullability and auto-increment in the expected ordinals. Index and foreign-key expansion should give 1-based positions and stop at the first null key slot. Procedure parameters should honour the name filter. Disposing any cursor twice should raise nothing.